When a template is read with cleaning requested, the custom-template marker is stripped from the cached copy too. Any later attempt to inject a custom template into that same key then finds nothing to replace and quietly does nothing. Cleaning should affect only the text returned to the caller.

At present the getter returns the cached `template` field when it is set. Otherwise it loads it and then returns it. In both paths, when `cleanCustomTemplate` is true it calls `CleanCustomTemplate`, and that method reassigns `template` with `CustomTemplateString` removed. The existing comment admits the cost: after one clean read the marker is gone from the cache, so a later `InjectTemplate` on the key has nothing to substitute. The fault is the mutation of shared state during what should be a read.

I return `template.Replace(CustomTemplateString, "")` directly in both branches and leave the field alone. `CleanCustomTemplate` then has no callers and can go. I update the comment to say the cache keeps the marker. A test should do a clean read, then an uncleaned read, and check that the marker is still present. It should also check that a later inject on the same key still replaces the marker.